In the delivery-place screen, typing a site's amount does not touch the warehouse's free count. Sites can end up claiming more than is actually in stock, and the warehouse figure no longer matches. A site's share should come out of the warehouse and be capped by it, so the split always adds up.

Right now UIDeliveryPlaceItem.ValueChanged parses the input, assigns it straight to amount and calls ValidateAmount. That clamps the value to 0..maxValue and nothing else. The warehouse row never hears about the change, so deliveryPlaceWarehouse.availableAmount stays where it was while the site amounts grow. I'll remember the old amount first. The parsed value gets capped at oldAmount plus the warehouse's availableAmount, because the units this site already holds can be given back and reused. Then the existing ValidateAmount still applies the 0..maxValue clamp. I subtract the net difference from availableAmount and write that number into the warehouse's amountInput.

Unparseable text keeps the old amount, so the difference is zero and the warehouse is unchanged. Lowering a site's amount returns units to the warehouse. The warehouse's own ValidateAmount is also being reworked to recompute availableAmount as productAmount minus every site's amount. That makes it the authority and keeps both sides consistent. A test should check that raising a site past the free stock stops at the free stock, that lowering it gives units back, and that the warehouse text matches.